Dragging a serial between the multi-phase list boxes does not work under Mono: the drop is silently ignored and the serial stays where it was. It works on Windows. Moving serials by drag and drop should behave the same on both platforms.

Today the mouse handler records MultiPhaseDragSource and MultiPhaseDragSerial and calls Source.DoDragDrop. It then clears MultiPhaseDragSource as soon as that call returns. On Windows, DoDragDrop blocks until the drop has been handled, so the clearing is harmless. Under Mono, DoDragDrop can return before the target's drop event fires. The drop handler then sees MultiPhaseDragSource as Nothing, exits early, and subMoveMultiPhaseSerial never runs.

The fix is to let the drop handler own the state. I stop clearing the source after DoDragDrop and clear it in the drop handler once the move is done. I also extend the field comment so nobody moves the reset back. One edge case: if a drag is cancelled or ends outside any list, the source stays set. The next mousedown overwrites both fields before starting a new drag, so I think that is acceptable. It is still worth checking whether any other code reads MultiPhaseDragSource as a "drag in progress" flag. A test should pin down that a drop arriving after DoDragDrop has returned still moves the serial, and that a second drop without a new drag does nothing.